Scenario lookup by name fails as soon as any loaded assembly holds a type that can't be loaded, because the type enumeration throws. The search should skip the broken types and keep looking, so a valid scenario elsewhere (or in the same assembly) is still found.

Right now the scenario search loops over assemblies and calls asm.GetTypes() directly. The comment above it already says GetTypes throws ReflectionTypeLoadException when an assembly holds types that fail to load, yet nothing catches it. One bad assembly therefore aborts the whole lookup, even when the wanted IScenario implementation sits in a healthy assembly. I'll catch ReflectionTypeLoadException around that call and use ex.Types instead. That array carries the types that did load and has null entries for the ones that didn't, so I'm not skipping the whole assembly. The alternative, catching and continuing to the next assembly, would hide good scenarios that live next to a broken type.

Because ex.Types can contain nulls, the local becomes Type?[] and the IScenario check needs a null guard first. The FullName and Name matching against possibleNames stays the same. A test should load an assembly with an unloadable type next to a valid scenario and check that the scenario is still found by its full name and by its short name, with no exception.